On the material-return movement form, typing an impossible date such as 31/02/2025 in either date field shows no "Fecha no valida" message. The user gets no feedback that the date is wrong. Both date fields should report invalid dates the way the other fields report their problems.

Fecha1_Validated and Fecha2_Validated already exist in MovimientoDevolucionMateriales. Each passes the control's Mensaje to Mensaje(). Neither method has a Handles clause, though, so probably nothing wires them to the Validated event and they never run. The date control probably fills its Mensaje with "Fecha no valida" when the text can't be parsed, but that message is never shown. The nearby handlers, such as TextBox8_Validated, declare Handles TextBox8.Validated. I'll follow the same pattern and add Handles Fecha1.Validated and Handles Fecha2.Validated. I won't wire them with AddHandler in the constructor, because a second, different style would be inconsistent, and that is easy to double up if the designer also hooks them.

The same gap exists in MovimientoPedidoMateriales and MovimientoPresupuesto, so I'm fixing those too. In the shared form test, after the "La fecha desde debe ser Menor" check, I'll write "31/02/2025" into Fecha1 and assert that the popup reads "Fecha no valida". That check must come before the RangoOrdenTrabajoEquiposTaller skip so it covers every form in the loop.